The Outlook add-in's explorer ribbon has no automated coverage. Nothing checks that the explorer ribbon XML contains the Connect, Share and Assistant buttons, that inspector ribbons such as the mail read window get no markup at all, or that the add-in's folder tab appears only when the current folder is Calendar, Contacts or Tasks. I want an integration test that pins this behaviour down against a live Outlook, so a regression in ribbon loading or tab visibility fails the build.

The existing tests start an AddinHost and check things such as the data folder and the SQLite database, but none of them touch the ribbon. The module has a RaiseRibbonBeforeLoad entry point that takes a ribbon ID and returns XML, and an erFolderTab_GetVisible callback. I'll call both through host.Ui so they run on the UI thread. For "Microsoft.Outlook.Explorer" I check that the XML contains id attributes for erConnect, erShare and erAssistant. For "Microsoft.Outlook.Mail.Read" I check that it returns an empty string, because the add-in should not inject anything into inspectors.

For visibility I'd rather drive a real ActiveExplorer than mock the context. That way the callback sees a genuine CurrentFolder, which is probably what it inspects to decide. To reach the sibling folders I take the parent of the default Inbox as the store root and pick folders by display name. That relies on an English profile with standard names, which is an acceptable assumption for this test environment. I pass the explorer as the Context of a new RibbonControl with Id "erFolderTab". I expect true for Calendar, Contacts and Tasks, and false for Inbox as the mail counterexample. This needs an Outlook interop alias added to the usings. No production code changes. If a folder name is missing, First throws, and that failure is clear enough.